Players who run out of energy have no way to get it back right away, and the UI has no single place to ask how long one energy point takes to come back. The profile should let players spend gems to refill energy to full and should expose the refill time and gem cost.

Right now PlayerProfile tracks CurrentEnergyPoints and LastEnergyRefillTime through Storage and has a MAX_ENERGY_POINTS cap. Nothing in it performs a paid refill or reports the refill timing or price, so callers would end up hard-coding those numbers. I'll add ENERGY_REFILL_MINUTES and ENERGY_REFILL_GEMS next to the other tuning constants and expose them through static getters, TimeToRefill and GemsRequiredToRefillEnergy. That way the values stay in one place and can later be backed by config without callers changing.

RefillEnergy deducts the gem cost, sets energy to MAX_ENERGY_POINTS, stamps LastEnergyRefillTime with DateTime.Now so the timed regeneration restarts, and sets the "is_firsttime_refill_done" flag. It does not check the balance itself, so callers must confirm CurrentGems covers the cost first. Whoever reads the first-time flag to offer a free refill probably needs a look too, because this method always charges. A test should pin down the gem deduction, full energy, the updated timestamp and the stored flag.